The Tamer module no longer builds. Its mount code, covering velocity capping, attack selection, saddle fitting, dyeing, the stable roster and jump posing, relies on shared static state and private field accessors that nothing declares. It also refers to the saddle-kind enum by a stale name. The module needs to compile and behave as before.

The partial TamerModule classes call helpers that expect module-level state, but that state is not declared anywhere. CapVelocity measures a ridden mount's speed relative to the ship deck it stands on, so it probably reads Character's private m_body and m_lastGroundBody. AttackItems builds the animal's distinct attack items, which probably needs a reusable list and a seen-set. Swing tracking needs the swinging ZDOID and an expiry time. Other partials are missing similar caches, rate limiters and log-once sets. The stable code also checks MountKind.None, while the type is Mount.

I am declaring each piece of state beside the code that uses it, not gathering it into one shared holder, because these partial files are organised by feature. For the Character fields such as m_body and m_lastGroundBody I use AccessTools.FieldRefAccess, which avoids repeated reflection lookups on hot paths such as CapVelocity. I set swingUntil to -1 so that no swing counts as active at startup. I still need to check that each declared type, including the tuple forms, matches how the existing code uses it. A clean build is the main check, and a quick ride should confirm that the velocity cap still works on a ship deck.